The station and channel records used across the program have cryptic field names for the service id, the BS/CS broadcast type and the network id. These are being renamed to clearer, descriptive names. The web remote-control code still reads them under the old short names, so it no longer builds. It needs to use the new names while behaving exactly as before: the same NHK disambiguation, the same NG-station skipping, and the same packed station ids in its program listings. External clients depend on those ids, so any drift would break them.

The web remote-control handlers reach into `TV_station` entries and `ch_list` entries in several places. The branch that matches a requested station compares `TV_station(i).sid` against the requested sid. When that sid is 161, it checks `dbscs = 2` and a fixed `tsid` of 16401 to tell the NHK channels apart. The genre listing and the time-span listing each skip a station when its `nidsid` or its `sid` appears in the `sjs` array built from `NGStation_str`. They then look the channel up in `ch_list` to take `tsid` and `nid`, and pack a station id. For `dbs = 1` the id is ts·65536·65536 + ts·65536 + sid. Otherwise it is onid·65536·65536 + ts·65536 + sid, with the sid widened through `CLng`.

The station record now names these fields `ServiceId` and `DbscsType`, and the channel-list record names its network id `NetworkId`. Every read of the old names here has to follow. That covers the sid and dbscs comparisons in the station-matching branch, the NG check in both listing loops, the `onid` assignment from `ch_list` in both loops, and the four `stationid` computations. `nidsid` and `tsid` keep their names, so those reads stay as they are. I am making a pure rename with no change in logic.

I considered wrapping the records in compatibility properties that keep the old names alive. I am not doing that. Two names for the same value invite drift, and callers here are few and easy to find because the compiler flags every stale reference. A mechanical rename at each use keeps the arithmetic and conditions byte-for-byte the same apart from the identifier.

Some edge cases need a look. The NG check calls `Array.IndexOf(sjs, TV_station(i).ServiceId)`. That matches only if the element type of `sjs` and the type of the field agree. If the rename also changed the field's declared type, say from String to Integer, the lookup would quietly stop matching and NG stations would reappear. I need to confirm the type is unchanged in the record declaration. The same applies to the `= sid` and `= 161` comparisons. The `CLng(...)` around the service id keeps the packing in Long whatever the field type is. The comment notes that 65536 * 65536 alone would overflow Integer, and `ts` and `onid` must stay Long for that reason. I am not touching those declarations. The NHK fix-up block that overrides `ts` and `onid` for cs 161 stays as it is.

Beyond this file, I still need to check every other reader of these fields: the program-fetch code, the form that builds `TV_station`, the channel-list parser and any HTML generators. Each must be moved to the new names too, or the project will not build. I also need to check whether anything serializes these records by field name, for example to a cache file. If so, a rename could change the on-disk format, and that would need separate handling.

A test should pin down the stationid packing. With onid 4, ts 16401 and sid 161, the result must be 18254725281, as the comment states. For `dbs = 1` the test should check that ts fills the network position. It should also check that a station whose service id is listed in `NGStation_str` is left out of the genre and time-span listings, and that requesting sid 161 with tsid 16401 selects the `DbscsType = 2` station. The new test host can start the form from an ini in a temp folder, on a free port, and fetch those endpoints with `GetText`. That lets such a test run end to end against seeded `TV_station` and `ch_list` data.